In the sensor selection dialog, pressing OK with serial settings that aren't numbers (for example a bitrate of "fast" or an empty data-bits box) throws an unhandled exception. It should instead tell the user that the bitrate and data bits must be numbers and keep the dialog open. With no parity selected it should also fall back to None.

Right now the OK handler reads the port, then casts cbParity.SelectedIndex straight to the Parity enum. Then it calls int.Parse on cbBaudrate.Text and cbDataBits.Text. The combo boxes accept free text, so empty or non-numeric input makes int.Parse throw and nothing catches it. Also, with no parity selection the index is -1, and casting that to Parity gives a value that isn't one of None, Odd, Even, Mark or Space. I'll switch to int.TryParse for both fields. If either fails, I show "The bitrate and data bits must be numbers!" under the caption "Input error" and return before anything else is stored. That fits better than wrapping the parse in try/catch, and it matches how the dialog already refuses equal UDP ports with a message.

For parity I'll route through GetParity, the same way stop bits has GetStopBits, so that no selection maps to None. The comment needs to note that GetParity still depends on the item order. The existing equal-UDP-ports test can carry on past its first message. It should select serial, type "fast" into cbBaudrate, press OK, and assert the exact message text. It's probably worth checking separately that an empty data-bits box gets the same message.